Loading a level can hang when the start shuffle puts a line of three in the top row that the board cannot recolour, for example colour star, double obstacle, colour star (all Tree). The self-match check says the line is matched, but it then recolours a tile beyond the line, or no tile at all. The board setup restarts again and again and never finishes. Setup should always end with a playable board and a hint showing. Only tiles inside the line should be recoloured, and a line that cannot be broken should not be reported as a match.

Today CheckTileMatched sets local to true as soon as rowMatched or colMatched is true. It then walks every hit in hit_1 or hit_2 and recolours the first Normal, DiscolourTile, TimeBomb or TimeBonus tile it finds. The raycast hits probably reach past the end of the line, so the recoloured tile can sit outside the three in a row and the line stays intact. When no tile on the ray qualifies, nothing is recoloured at all, yet the method still reports a match. InitTileNotSelfMatched restarts from the first tile on every reported match and depends on the line being broken, so either case makes it loop without end.

I will limit the walk to the first matchRowCount - 1 (or matchColCount - 1) hits. The count starts at 1 for this tile, so those hits are the other tiles of the line, assuming the hits come back ordered nearest first, which I should confirm. I will also set local only when a tile is actually recoloured. A line made only of tiles that cannot be recoloured is then treated as not matched, so setup ends instead of spinning. I prefer this over widening the set of recolourable types, because specials and obstacles should keep their identity. I also need to check that the counts never exceed the hit arrays. The comments on CheckTileMatched and InitTileNotSelfMatched need updating to say the line is broken by recolouring a tile of that line.

A test level should put StartTree, DoubleObstacle, StartTree across the top row. The test should check that the level opens with those tiles still in place and that HasLine reports no line. It should also check that a hint appears afterwards, which proves setup finished.